The mode buttons and many keyboard shortcuts queue background-worker commands using bare numbers. Mode buttons write 0x1000 in hex, the recall keys write 4096 in decimal, and objective and stage commands use 256, 512, 1024, 2 and 5. Nothing shows that the mode buttons and recall keys send the same command, and a typo in any of these numbers would go unnoticed. I want every call site to refer to each command by a readable name, with the values the worker receives staying exactly as they are today.

Each btnModeN_Click handler logs "ModeN" and then calls SetbgWorker(0x1000, N) for N from 1 to 8. Elsewhere the RECALL_n key handlers call SetbgWorker(4096, n) once ModeInterlock allows it. 0x1000 and 4096 are the same value, so both paths reach the same worker branch, but a reader can only tell by converting the hex. The interlock code is only one case of a wider habit. Objective selection uses 256, 512 and 1024. The stage form passes (short)5 and (short)2 into MessageParam.

I will replace each literal with a named code in Const.Message. In this file that means Const.Message.INTERLOCK, which must equal 0x1000. Its type has to suit SetbgWorker's first parameter, which I still need to check. The same names go into the other call sites at the same time: OBJ_POS, OBJ_TO_LOWER, OBJ_TO_UPPER, XYStagePosition and XStageEscape. While doing that I also need to clear out a few keyid* fields that are used as plain numbers. One is the keyidRear shift in the WndProc packing, whose comment describes the upper half of a 64-bit value. Another is keyidXspeed used as a pixel offset. Each should become its literal value, such as 32 for the shift. I should confirm each current value first so behaviour stays the same.

The mode numbers 1 to 8 stay as literal arguments, because they are data and not command codes. The log text stays the same as well. A test should check that each mode button still queues a command equal to 0x1000 with its own number. It should also check that RECALL_n queues the same code with its slot number, and that the WndProc packing and its reverse still round-trip a 64-bit mask.